Some doc comments in this file, such as the ones on CSplitterWndEx3_CreateView and CChildFrame_GetActiveViewKind, run past the column width the rest of the code keeps. Rewrap them so they read cleanly in narrow editors and side-by-side views. The text itself should stay word for word the same.

Two summary comments are too wide. The one on CSplitterWndEx3_CreateView puts nearly the whole sentence about choosing CPictureView_GetThisClass() for row 0 and CCurvesView_GetThisClass() for other rows on one long line. The one on CChildFrame_GetActiveViewKind wraps, but its second line runs a little long. The same problem shows up in comments elsewhere in the project, so I'm treating this as one cleanup pass.

I'll break lines at word boundaries and keep the wording, punctuation and identifiers exactly as they are, so no meaning shifts. That includes the list of return values 0 through 3 and the note that other classes throw a not-supported exception. I won't reword or shorten anything, because then this would become a content review. Nothing executable changes, so there's no behaviour for a test to cover. A build that still passes and a check that the XML doc tags stay well-formed are enough.